The coverage artifact step no longer finds any procedures, because the registry now records stored procedures as database objects whose source object type is "procedure". It needs to pick up in-scope converted procedures under this classification again, so coverage is produced for them.

In CoverageArtifactCoordinator, the loop over registry units keeps only those matching Kind == CodeUnitKind.Procedure, InScope true, and a non-null Files.Converted.Path. It then checks that the converted file exists under the project root. The registry model has moved on. The "definition" kind is gone, and the registry reader's IsInScopeProcedure now matches CodeUnitKind.DatabaseObject together with Source.ObjectType == ObjectType.Procedure. Procedure units probably no longer carry a Procedure kind at all, so this filter likely matches nothing. I'll make the property pattern use the same shape as the reader: kind DatabaseObject, Source.ObjectType Procedure, plus the existing InScope and converted-path conditions. Sharing one predicate would be tidier, but the reader's helper is private and internal to another type, so matching the same conditions inline is the simpler fix. A unit whose Source is null simply fails the pattern.

Tests should check three cases. A databaseObject/procedure unit that is in scope and has an existing converted file qualifies. Database objects of other object types are skipped. Out-of-scope or missing-file units are still skipped. Any fixtures that use the old kind need to be updated too.